The NPC conversation window has three problems. A keyword at the very start of an NPC's reply is never highlighted: with keyword "guard", "Guard duty" shows no highlight. After a fixed reply, such as the answer to a swear word, the window keeps the keyword locations from the previous text, so they no longer match what is on screen. And the character portrait image is not released when the window closes, which leaks a GDI resource each time a conversation opens. The reply should highlight keywords wherever they stand, with no stale state, and closing should free the portrait.

In the highlighting loop, `i` comes from `IndexOf` on the upper-cased text, and the loop runs only while `i > 0`. That guard does two jobs. It stops when `IndexOf` returns -1. It also keeps `richTextBox1.Text[i - 1]` inside the string. The cost is that a match at index 0 is treated like no match at all. I want the loop to run while `i >= 0`. The check for what comes before the word then needs `i == 0` as its first alternative, so that short-circuiting skips the indexer when there is nothing before the word. The check for what follows the word already tests the bound first, so a keyword that ends the text is still skipped. I should confirm that the loop advances `i` with a later `IndexOf` starting past the match. Otherwise a match at 0 could make it spin forever.

For the fixed replies, such as the swear-word answers, the code returns before keyword matching and highlighting. So `m_KeyWordLocations` still holds entries for text that is gone. I will clear it right after trimming the input, before any early return. Clearing it there also serves the normal path, since keyword matching fills the list again afterwards. This is simpler than clearing it in every early-return branch.

In `Dispose`, inside the disposing branch, I will dispose `pictureBoxCharacterPortrait.Image`, in step with the other windows that now release their bitmaps, timers and dialogs. This assumes the portrait box always has an image set, and that still needs a look, because a null Image would throw there. A test should check that "Guard duty" with keyword "guard" gets highlighted and that "Guardian" does not. It should also check that the keyword locations are empty after a fixed reply.